Several test classes each keep their own private copies of the same small helpers. These include a wrapper that finds the single live object of a type, a frame stepper, a label-text reader, the walk to a scene through the debug overlay, and the new-user-at-home setup. The copies already drift from each other in name (Find versus One) and behaviour, since FaultTests' Go also creates a new user. Each test class should use one shared definition of these helpers, so that the suites read the same way. Test behaviour should stay as it is.

Right now BattleTests defines a private static Find<T> that wraps UnityEngine.Object.FindObjectOfType<T>. It uses it to catch AuditionMain, Btl2Main, BattleTitleMain, BattleResultAudition, BattleResultMain and LeagueMain once a scene is up. StartTests has its own private One<T> with exactly the same body. CardTests and FaultTests each declare another One<T>. ScreensTests declares Find<T> along with its own Frames, Text, NewUserAtHome and Go. So one idea carries two names across five files. Every class already has `using static StartTests`, which suggests StartTests was meant to be the shared base from the start. The helpers just never got exposed there.

The plan is to make StartTests the single home. I will widen One<T> and AtHome from private to internal. Next to them I will add internal Frames, Text and Go. Then I will delete the per-class copies, and the static import will resolve the names everywhere. I am choosing the name One over Find because StartTests, CardTests and FaultTests already use One. It is also less likely to be confused with a generic search. In BattleTests every Find<…> call becomes One<…>, with the same semantics: the first live instance of that type, or null.

One other way would be to put the helpers in a new shared static class. StartTests is already imported statically by all these files, though, and already holds the matching setup routines such as NewUser, ToCreateUser and AtHome. A second helper class would just add another using line with nothing gained. Making the helpers internal instead of public keeps them scoped to the test assembly.

The edge cases are in the helpers whose behaviour differs between copies. FaultTests' Go calls NewUser(NewDir(), Office()) before it opens the debug overlay. ScreensTests' Go only opens the overlay and taps the scene. The shared Go should be the plain overlay walk, so FaultTests' tests that relied on Go for setup need an explicit NewUser(NewDir(), Office()) first. That applies to the room, shop and league tests. ScreensTests' NewUserAtHome has the same body as StartTests' AtHome (NewUser, wait for loginbonus, tap nextButton to home), so its callers can switch to AtHome(NewDir(), Office()). For BattleTests the replacement is purely a rename, because the body of Find is identical to One. Nothing in its Until predicates or null checks changes.

I also need to check for collisions. A class might still keep a same-named member that would shadow the static import or make a call ambiguous. Text in ScreensTests takes a Component, and the imported Label helpers take strings, so those overloads should not clash, but I'll check after compiling. CardTests keeps its own Cards property, which is unrelated. Any other file that defines One, Find, Go or Frames locally probably needs the same cleanup, and I should search the project for one.

No new test is needed, since this is refactoring. The existing suites are the pin. The battle tests still need to reach audition Step4, the tutorial result's rTutorial step, and the league ranking and enemy checks. FaultTests' room, shop and league cases still need to start from a fresh user. ScreensTests' shop and story tests still need to begin at home after the login bonus. If all of them pass unchanged in what they assert, the consolidation has kept behaviour.